When the distribution board or circuit detail query fails, or a row cannot be mapped, the error is swallowed. The loader gets an empty list, and the board cache is cleared and rebuilt from nothing. Real failures, such as a NULL in a circuit's DisplayIndex, then look like "no data". Instead, these errors should reach the caller, and the existing cache should stay untouched.

Today GetDbBoardDetails and the matching circuit loader each wrap the query and the mapping in a try with an empty catch (Exception). Any failure leaves the method returning an empty list. The caller fetches dbBoardData and dbCircuitData first, then calls DistributionBoards.Clear() and rebuilds. So a failed query quietly wipes the cache and replaces it with nothing. The comments even describe this: an error "gives an empty list". The DisplayIndex note warns that a NULL in the source may fail the float mapping and empty the whole list. That is the problem. A connection error, a bad query and a data-shape error all look the same as a certificate with no boards.

The smallest fix is a bare throw; inside both catch blocks. That keeps the original stack trace, where throw ex would not, and it doesn't change the structure around it. I could drop the try/catch entirely, but the rethrow keeps the shape and gives a spot for logging later. Since the caller clears only after both queries return, an exception from either one now skips Clear() and leaves the cache as it was. The three comments need to say that errors are passed to the caller. Callers of the loading method probably need a look to check that they handle the exception. A test should make the circuit mapping fail, for example with a NULL DisplayIndex. It should then check that the exception comes out and that DistributionBoards still holds its earlier contents.